When a worksheet has neither a pageMargins nor a printOptions element, the generated print package appends the new page-layout element at the very end of the worksheet XML, after things like headerFooter, drawing or tableParts. That breaks the SpreadsheetML element order, and Excel may refuse the file or repair it. The element must land in a schema-valid position.

The helper that creates pageMargins or pageSetup inserts the new element right after its expected predecessor. For pageMargins that predecessor is printOptions; for anything else it is pageMargins. If that predecessor is missing, the code simply calls root.Add, which puts the element last among the worksheet's children. Many real sheets carry elements that the schema requires to come after pageSetup, such as headerFooter, rowBreaks, drawing, legacyDrawing, tableParts or extLst. Appending after them produces an out-of-order document.

I keep the predecessor path as it is and only change the fallback. I list the local names that may follow pageSetup in the worksheet sequence. The fallback then finds the first child in the main namespace whose name is in that list and inserts before it. Only when no such child exists do I fall back to appending. Matching on namespace keeps foreign elements from being mistaken for schema ones. Elements that come before page setup, such as sheetData, conditionalFormatting and hyperlinks, are not in the list, so they stay ahead of the new element.

Tests should cover a sheet with headerFooter and drawing but no margins. They should check that the new element lands immediately before headerFooter, and that a sheet with no trailing elements still appends.